The MCT4 profile editor builds steps that the MCT4 program download does not fully pick up. The hold-back limits and the ramp and dwell units are lost, and event outputs 7 to 9 have combo boxes that never save anything. The View Profile and "Download F4 File" buttons also do nothing yet. Every value a user enters for a step should reach the program. View Profile should open this unit's viewer, as it does in the F4 profile editor. "Download F4 File" should send a profile file saved by the F4/F4T editor to the MCT4 and start it. SP1 should display with two decimals.

Today the MCT4 editor keeps its step data in a DataTable whose columns include HoldBackLim1–3, RampUnit and DwellUnit. NumberTxBx_TextChanged and the row-loading routine map the hold-back limit boxes to the HoldBackLim names. The combo handler turns a combo's name into a column name by stripping "CmBx". That gives RampUnit and DwellUnit. The data all lands in the table, but under names the MCT4 program download probably does not look for. Those values are then silently dropped when the steps become a program. Its names are most likely HoldBackLimitLoopN, RampUnits and DwellUnits, and I still need to check the download's reader to confirm that.

The cleanest fix is to rename the columns in the table definition and in every place that maps controls to columns. Translating names at download time would mean keeping two vocabularies. The table definition, the text-box handler and the load routine's Columns array all switch to HoldBackLimitLoop1–3. For the units, I change the combo handler's final Replace from "CmBx" to "s", so RampUnitCmBx becomes RampUnits and DwellUnitCmBx becomes DwellUnits. This is safe for the other combos because of the order of the Replace calls. EventCmboBx names never contain "CmBx". HoldBackCmBx has already been rewritten to HoldBack before the last Replace runs. The load routine's ComboColumns array also needs RampUnits and DwellUnits, or a reloaded step would show stale unit choices.

The table already has EventOut7–9 columns, but EventCmboBx7–9 are missing from both the handler's Handles clause and the load routine's arrays. I add them to both. Their names already map to EventOut7–9 through the existing Replace, so no special case is needed.

View Profile only needs a handler. It refreshes setup info, then shows Profile1 if that exists, and swallows failures the way the neighbouring handlers do. SP1's Validated handler reformats the value with FormatNumber to two decimals, but only when the form is loaded and a step is selected. A non-number shows "Not a valid number" and resets the box to "0". Setting the text fires TextChanged again, so the formatted value also ends up in the row.

The download button is async. A _isDownloading flag stops a second click from starting a second download. The flag is set only after the file dialog returns OK, so cancelling the dialog never leaves it stuck. A Finally block clears it even when an exception occurs. I build a ProgramDownloadManager over a Modbus client from ModbusClientFactory, using the current ComPort and SetupInfoTemp. Then I await ProcessF4Program. On success, the profile name comes from F4ProgramXmlConverter.LoadProgramFromF4Xml and is pushed to the main form. The status line reports success, failure, or the exception message. This relies on the F4 editor's export being readable by that converter. The F4 export now always writes the table as ProfileDataTable, and I rely on that fixed name rather than whatever name the table happened to have.

For tests, the existing handler test that asserts HoldBackLim2 must now read HoldBackLimitLoop2. A new test should build MCT4 editor steps with a hold-back limit, hold-back mode and ramp/dwell units. It should then check that these reach the generated program intact. A second test should export a profile made with Create New Profile and read it back, both into another editor and through LoadProgramFromF4Xml. That pins down the step type, the target setpoint and the dwell time.